The LR-WPAN sample measurement result takes its numbers from the instrument's comma-separated reply, and that reply always uses a dot as the decimal point. On a PC set to a comma-decimal locale such as German, those numbers come out wrong or fail to parse. The values should match the instrument whatever the Windows regional settings are.

Right now the `MeasurementResult` constructor in the LR-WPAN Sample namespace splits the reply on commas. It walks the tokens with `nCount` and reads every numeric field with a plain `double.Parse`, which uses the current culture. Under de-DE the dot is the group separator, not the decimal point. So a token like "2.5" is probably read as a different number, or rejected with FormatException. The instrument's format never changes with the host locale, so the culture the parse relies on is the bug.

I will pass `CultureInfo.InvariantCulture` to every `double.Parse` call in the constructor. I could set the thread culture once at startup instead, but that leaves the parser fragile. It would also change how the rest of the UI formats numbers. The missing-token behaviour stays the same, and a rejected token still throws FormatException. The comment that names the culture needs to say invariant instead. The test should switch `CurrentCulture` to de-DE and parse a reply with only the occupied-bandwidth flag on. It should check that 2.5, 3.75 and 1.25 land in the ave/max/min fields, and it should restore the original culture in a finally block.